The programmer form currently makes unqualified calls to StartProgram and UdiFile_SoftwareVersion. With firmware-update logic now also reached from the UDI communication class, these names can resolve ambiguously. The form should always call the intended firmware programmer routines so that reading the new firmware version and installing it keep working.

ProgrammerForm reads the software version of the selected firmware file with a bare call to UdiFile_SoftwareVersion(m_udiFileName). It then starts the update with a bare StartProgram(m_udiFileName, Me). UdiComm.FirmwareUpdate is being pointed at Program2.StartProgram, which takes a FileInfo and a ProgressBar. That probably means two modules now each expose a StartProgram. An unqualified call from the form could then be ambiguous or bind to the wrong overload. I prefer to qualify both calls with Program rather than rename one of the routines, because qualifying leaves the string-path, form-owner signature used here untouched.

I should check that Program really contains both UdiFile_SoftwareVersion and StartProgram with these signatures. I should also search for any other unqualified callers. A test should confirm that the form still fills TextBoxNewSoftwareVersion with the trimmed version. It should also confirm that the form's install path runs Program's routine and reports the version it returns in the success message.